When a player renames themselves, or turns a trial into a registered account, while the profile's account page is open, the page keeps showing stale details. It shows the old nickname, the old account, and for a former trial the Register button is still there. The old account page followed these changes, and the new page should as well.

Right now the account page fills its nickname, account and Register button only when it is filled or opened. It subscribes to no client events, so a rename made through the profile or a registration finished from this page never reaches it. I'll subscribe in the same setup method that wires the Logout and Edit buttons, to Client.Instance.OnUpdateNameAndFlag and OnTrialToRegular, and unsubscribe in OnDestroy so that a destroyed page isn't called back. On failure both handlers do nothing. A successful rename sets m_NicknameText. A successful registration sets m_AccountText to the new account and hides m_RegisterBtn. It also clears Client.Instance.IsTrialLogin, so a later refill of the page doesn't show the Register button again. Other code that may set or read that flag still needs a look. I'm re-reading the event data rather than the whole session because the events already carry the new values.

The tests should check that after registering, the page shows the new account and the Register button is inactive. They should also check that after a paid random rename, the page's nickname text shows the new name.